The Master Detail Browser has no end-to-end test of actual browsing. Nothing checks that, once two related tables are in its relation diagram and joined, Query > Start Browsing fills the master grid with the parent table's rows, and that each focused master row shows only its own child rows in the detail view. This is the browser's main purpose, so a regression there could go unnoticed. I want a UI test against the shared fruit/basket fixture that pins this down, including that switching the focused master row gives the right detail rows.

The fixture setup in the shared database creates fruit with two rows (apple and banana) and basket with a foreign key to fruit. Basket gets no rows, though. With no child data, no detail view could show anything worth asserting. So the setup has to insert baskets too. I'll give apple (id 1) two baskets with qty 5 and 7, and banana (id 2) one with qty 2. A one-to-many for one master and one-to-one for the other makes the grouping visible. The basket_qty trigger only replaces a NULL qty, so explicit quantities pass through unchanged. I still need to check whether other tests in this class count basket rows or assume it is empty, since the fixture is probably shared.

For the test itself I'll follow the pattern the neighbouring tests use. I open the object palette filtered to TABLE, pick fruit, and invoke "Master Detail Browser" from the context menu. Then I grab the resulting MasterDetailForm document and do the same for basket. The second invocation probably adds basket to the already open browser rather than opening a new one. That should be confirmed, and NoErrors() after it will catch a failure there.

The relation is the awkward part. In the UI, the user drags a column of one table onto a column of the other, and simulating that drag through mouse events would be brittle. So I'll construct the relation directly. I find the RelationDefinitionControl inside the browser and take its DiagramControl. I locate the two TableObjects by name suffix, since the names are probably schema-qualified. Then I add a RelationObject from fruits to baskets, mapping fruits.Columns.Find("id") to baskets.Columns.Find("fruit_id"). This assumes the drag's end result is just such a relation in diagram.Relations. If the drag handler does extra bookkeeping, the test would miss that path, so it's worth reading the handler to be sure.

For starting the browse, I want the real user entry point rather than calling into the form. I'll look up the "MasterDetail.StartBrowsing" action and find the BarItem in the main form's BarManager whose UIActionEntry invocation point points at that action. Then I PerformClick it. That exercises the action's enablement and routing the same way the Query menu would.

For the assertions, I find the ToadGridControl in the browser and cast its view to a GridView. I wait until RowCount reaches 2, because loading is probably asynchronous. Then I check that row 0's name is "apple". For details, I focus a master row and read GetVisibleDetailView for that row, then join its qty values. I check banana (row 1) first, expecting "2", and then go back to apple, expecting "5,7". Focusing a different row first catches a detail view that stays stuck on its first master or ignores focus changes. The ordering "5,7" assumes basket rows come back in id order. That's plausible for a primary-key scan but worth watching if it flakes.

Edge cases: GetVisibleDetailView may return null if the detail isn't expanded on focus. The test would then fail with a cast or null error rather than a clean assertion, which is acceptable as a signal but worth knowing. The test ends with NoErrors() and the usual finally Close(), so the browser and palette don't leak into later tests.